The recycle merchant's "turn all soul gems into dust" action has no test coverage. The behaviour to lock down: a hero at the top star gives up all its soul gems and each one becomes a configured amount of dust, while a hero below the top star keeps its gems. When there is nothing to convert, the action returns the no-transform result. Without this, a change to the star check or the dust rate could go unnoticed.

TranformAllExceedSoulGemGOP reads parameters from the param table: MAX_STAR_OF_HERO for the top star, DUST_PER_SOULGEM for the rate, and ITEM_SOULGEM_DUST_ID for the dust item. It probably converts the soul gems of heroes that have reached that star into dust. It returns Success when it converts something and NoSoulGemTransform otherwise. The name is spelled unusually, but that is the type callers use, so the test has to reference it as it is.

I'm adding a theory next to the other game-op tests in this file. It builds a player through HeroAndItemWorld and fills the param table with the gold and diamond ids plus the three soul-gem parameters. It registers the dust id as a Currency item so the quantity can be read back. I'm using small, concrete numbers: a top star of 3 and five dust per gem. Each case adds one hero at a given star and optionally gives it HeroAndItemWorld.SoulGem.

The test pins three cases. At star 3 with four gems, the result is Success, no gems are left, and the player holds 20 dust. At star 2 with four gems, the result is NoSoulGemTransform, all four gems remain, and there is no dust. At star 3 with no gems, the result is also NoSoulGemTransform and both counts stay at zero. Asserting both item counts, not just the result code, checks that refused calls leave the inventory untouched and that successful ones apply the exact rate. If setup turns out to need more parameters than these, I'll add them to the table rather than loosen the assertions.